An endless run never sets a best time. The endless tab and the saved BestTimeEndless stay at their old value however long the player survives, so an endless run has no record to beat. While an endless run is going, its time should become the new best once it passes the old one.

Right now the clock in TimeController counts timebonus as the seconds played. When the match is not showing time left, it writes timebonus to txtTime, and it does nothing else with it. ItemManager already has GetBestTimeEndless and SetBestTimeEndless, and the endless tab probably reads the best time from there, but nothing calls the setter while a run is going. I will check the value inside the same tick that bumps timebonus, outside the showRemainTime branch. I will only do it when GameManager reports GamePlayMode.Endless, so campaign and PvP runs leave the record alone.

The comparison has to be strictly greater. That way an equal time does not write again, and the stored value only ever goes up. Writing on every new second, instead of once at the end, also keeps the record if the player leaves from the pause menu.

A test should play an endless run to its end and check two things. The BestTimeEndless pref should equal the seconds played. The endless tab should then show that value as hh:mm:ss.